The survey keeps popping up every time trigger 0 is counted until the player presses Yes or No. Closing it without answering brings it back again and again, which nags players. It should be asked only once, the first time trigger 0 is counted, whatever the player does with it.

Today SurveyController counts trigger 0, saves the count, and then shows the survey whenever the saved DATA_KEY_ANSWERED flag is false. That flag is set only by the Answered helper in SurveyPopups, which Yes and No call. A player who dismisses the popup some other way is asked again on every later trigger 0. The count is already saved per trigger, so I can gate the popup on the count reaching exactly 1. It is then shown once and never again, with no extra state. This lets me drop DATA_KEY_ANSWERED and take the Answered calls out of Yes and No, along with its DataController import there.

One edge case is an existing save whose trigger 0 count is already past 1 without an answer. Those players probably won't see the survey again. The old saved flag is simply left unused. A test should count trigger 0 twice and check that the popup appears only on the first count, even when nobody answers it.